The test suites keep separate copies of the "step the player loop until some condition holds" wait. The shop tests wrap each condition in a throwaway coroutine and push it through ServiceTests.Run. The guild event tests carry their own RunUntil loop, which copies the sleep-and-step loop inside ServiceTests.Run. The copies can drift apart in timing, step limit or failure message. I want one shared wait, owned by the service test helpers, that both suites and Run itself use, with the current limit and failure message. That way a timeout behaves the same everywhere.

Today there are three waiting loops. ServiceTests.Run starts the call in a coroutine through Then, which sets a local done flag at the end. It then loops up to 2000 times, each time sleeping 5 ms and calling PlayerLoop.Step, and finally asserts done with "the call did not end". The guild event tests have a private RunUntil with the same body, except that it takes a Func<bool> and checks it directly. That file imports System.Threading only for the Thread.Sleep inside that loop. The shop tests take a third route. Their Until hands ServiceTests.Run an iterator, Wait, that yields null until the condition is true. Run then waits for that iterator to finish.

The shop route works, but in a roundabout way. The condition is only checked when the coroutine scheduler advances Wait, and the result reaches the loop through Then's done callback. So the helper's real test is whether the wrapper finished, not the condition itself. There is a worse effect on timeout. The Assert fires while the Wait coroutine is still registered, so it keeps polling on every later PlayerLoop.Step. In a shared fixture, that lingering poll is probably harmless, but it is unwanted. The guild copy avoids all this and is already the shape I want. It simply lives in the wrong file.

So I am moving the guild loop into ServiceTests as an internal static Until(Func<bool>), placed next to Run. The body is unchanged: at most 2000 iterations, Thread.Sleep(5) then PlayerLoop.Step, exiting early once the condition holds, then Assert.True(done(), "the call did not end"). Run becomes a thin layer over it. It starts Then(call, () => done = true) and calls Until(() => done). That makes Run's timing and message come from the same code as every other wait. I am keeping the helper in ServiceTests rather than a new class, because both suites already call ServiceTests.Run. Run is its natural caller, and this keeps the change to one helper.

The call sites then follow directly. In the shop tests I delete Until and Wait and point every wait at ServiceTests.Until. That covers opening the shop, the marky label, the buy dialogs, the success alert, the confirm stack count and the skill learn dialog. In the guild tests I delete RunUntil and its System.Threading import, and replace each use with ServiceTests.Until. The remaining System usings in the guild file probably still serve other code, so I leave them. The shop file's IEnumerator and Func usings probably still have other users too, but I should check them.

One edge case matters. The condition is now checked once before the first step. So a condition that is already true returns at once, without stepping the loop at all. Under the old shop wrapper, Run always stepped at least once before the done flag could flip. I need to confirm that no shop wait quietly relied on that extra frame. The waits that follow OnClick or OnClickBuyButton check loading flags or activeSelf, which should already be false or true before the action's effects land. I will watch those in the purchase flow with the orb shortfall. The final check is also re-evaluated, so a condition that flips true exactly at the limit still passes.

The existing tests are the coverage here. The shop purchase and orb-shortfall flows, the restore and skill learn dialogs, and the guild map, gate and log dialogs should all still pass, with unchanged request logs and asserted texts. Run's callers in other suites also go through the new path, so their passing confirms that wrapping the done flag in a lambda did not change when calls are considered finished.